In the duct unit chart save dialog, three methods use placeholder local names: `num` for the stored template index when the dialog loads, `flag` for whether the selected template can be edited, and `num` again for the grid's first visible row when a checkbox is toggled. The names say nothing about what the values mean, so readers must trace every use to follow the logic. I want these locals renamed so their purpose is clear where they are used. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Three methods carry throwaway local names. In the loading code, `num` holds the value read from the `StaticSettings.Drawing.UnitChartDuctSaveDialog.TemplateNo` parameter. It is then checked against the combo box item count and applied as `SelectedIndex`, with index 0 as the fallback. In `comboBoxWithHeadline1_SelectedIndexChanged`, `flag` starts true and becomes false when `CurrentTemplate` is null or is a system template. It then drives the `Enabled` state of `buttonFileEdit`, `buttonFileDel`, `buttonFileExp` and `buttonEdit`. In the cell-click handler, `num` stores `FirstDisplayedScrollingRowIndex` so the scroll position can be restored after the checkbox value is flipped.

My fix is to rename each local after what it holds: `templateNo`, `isCustom` and `firstRow`. `templateNo` matches the parameter key it comes from. `isCustom` reads naturally in the four `Enabled` assignments: a template that is neither null nor a system template is a user template. I considered `isEditable`, but it would cover only two of the four buttons; delete and export are also gated on the same condition. `firstRow` is short and still clear next to the comment about remembering the first visible row.

I'm keeping everything else as it is. The bounds check stays `templateNo > 0` and `templateNo < Items.Count`, with the else branch still selecting 0. The null/system-template condition, the `nameChanged` suppression and the order of the cell edit and value flip are all unchanged. I'm also not folding the `isCustom` initialise-then-override pattern into a single expression. That would be a small logic rewrite, and here I want identical behaviour with only the names changed.

Each rename is local to its method, so nothing outside needs to change. I only have to check that the new names don't shadow a field or another local in the same scope; probably none exist, but a compile will confirm it. No test needs new behaviour pinned. If checks exist for this dialog, they should still show four things: a stored index outside the list falls back to 0, system templates leave the four buttons disabled, user templates enable them, and toggling a checkbox keeps the first displayed row.